In RulesOutliner, the flags that control whether the section header carries a "$" and whether " multiline" still needs writing have names that say the opposite of what they hold. "dollarDone" and "multilineDone" start out true and become false once the marker is written, so each condition reads backwards. The loop variable "rl" in the branch comparison says nothing about what it holds. Rename these so the code reads the way it behaves, and match the names in the other outliner that has the same logic. The output must not change in any way.

Right now each child-group node clears `_alfaList` and sets `dollarDone` to true. It then scans the children, and the first one whose `GroupInfo.OUsedSumma` is set makes it emit the section header with "$", set the flag to false and break. If the flag is still true afterwards, it emits the bare header. The per-leaf `multilineDone` flag works the same way. It starts true and goes false when " multiline" is appended to the debit line. The credit line then adds " multiline" only if `OMultiLine` is set and the flag is still true. So "done == true" actually means "not yet printed". That inversion is what makes the code hard to read and easy to break with a "fix".

I'll rename them to `dollarUnprinted` and `multilineUnprinted`. Then the condition "append only if still unprinted" reads literally. Flipping the initial value and negating every check would also work, but it touches the logic, and each branch would need re-checking against the output. A pure rename keeps every boolean value and every branch identical. In the branch-matching loop, `rl` becomes `branchLevel`, since it holds Level1, Level2 or Level3 of the rule branch for the current depth. The comparison logic stays the same: an empty level past the first ends the comparison, and Level1 is still compared even when empty.

The sibling outliner uses the same patterns under `rtrimed` and `spaces`, names that are even less telling. I'll rename those to the same two names so both readers see one vocabulary. Since nothing behavioral changes, existing outline tests should pass untouched. If a test is worth adding, it should check three things. A node with one `OUsedSumma` child gets a single "$" header. A multiline leaf with both a debit and a credit `@`-name carries " multiline" only on the debit line. When no debit line is written, " multiline" goes on the credit line.